The unlocking component subscribes to the unlocked-objects-received message when it isn't already unlocked, but never unsubscribes. After the object is destroyed, the bus still holds the handler and can invoke it on a dead component. The subscription should be cleaned up when the component is destroyed.

In Awake, the component takes one of two paths. In the else path it subscribes to UnlockedObjectsReceivedMessage through the IMessageBus from the ServiceLocator, but it throws away the returned token. The comment there even says OnDestroy does not dispose it. OnDestroy only disposes _token. So the OnUnlockedObjectsReceived handler stays registered after destruction. It probably keeps the component alive through the delegate, and it can fire on a destroyed MonoBehaviour.

I'll keep the token in a second field, _receivedToken, rather than reuse _token. Both subscriptions may coexist, and overwriting one would leak the other. OnDestroy gets the same null-check, dispose, null-out pattern for _receivedToken. The null check matters because the other branch of Awake never assigns the field. A test should destroy a component that took this path, then publish the message and assert the handler isn't invoked. It should also check that destroying one that took the other path doesn't throw.